The hero screen tests stop at opening a hero's info and leave most of the barracks untested: the info tab's lock toggle and rate button, the abilities and ascension tabs, and the collection's "show ascended" switch. We need tests that use these the way a player would, against the test server, and check that the server keeps the lock and the vote and that the screens show them correctly. The raw-key check should also catch untranslated keys that contain capital letters, not only all-lowercase ones.

Today the hero screen tests open the collection, show a hero's info and check the story region, and there is a helper, AssertNoRawKeys, that fails when any text in a view looks like a localisation key. Its pattern only matches lowercase words joined by underscores, so a key containing capitals passes as if it were translated text. I widen the character classes to a-zA-Z. Every check that already calls the helper becomes a little stricter, so existing tests could start failing if a mixed-case key is really on screen, and that is a failure we want to see.

For the info tab I use one hero, knight_nature, and keep its id in a constant because several tests and the rating keys need it. The lock test clicks the toggle and waits with RunUntil, up to 5 seconds, for the client Character to report IsLocked. Then it checks that the server's RxItem_HeroItem agrees and that the toggle shows it. It then unlocks the hero the same way, so the test leaves the hero as it found it. Waiting on the client flag rather than the server flag makes the test wait for the server's answer to arrive, which covers the full round trip.

The rating part opens the HeroRating dialog through the rate button and waits until the status label shows the localised "current rating" text, which is how I know the shares have loaded. The expected high percentage comes from the server's heroRatingCounts: the high count for the knight divided by every count under the knight's prefix, rounded as the panel probably rounds it. I read those counts under lock(player) because the server may be writing to them from another thread. One edge case: if the server has no votes seeded for this hero, the division is by zero and the expected text is garbage. So the test only works if the server's seed data includes votes for the knight, and I still need to check that. After the vote, the test expects exactly one low vote, which also assumes the seed has none for this hero.

The panel keeps its parts in private fields. I reach them through a small Part helper that looks up a child named after the field. That only works if the views in the test scene have children with those names, probably created by the supporting code that is changing with this, and I should confirm that before relying on it. The vote flow should also pin down that the send button starts disabled, becomes enabled once a choice is made, closes the dialog when clicked, and is recorded on the server, in the server's counts and in the client's heroRatingManager.

For the other tabs I select them by their tabData, "abilities" and "ascension", instead of by position. The abilities tab should show one button for each ability marked showInAbilityPanel, show the name of the first active one, and show no "ability_upgrade" text in the description. The knight has no ascended form, so the ascension tab should show noAscendText, hide the awaken button and hide the stat panel. Before going back, I select the first tab again so the barracks is left in its starting state.

For the collection, clicking ShowAscendedButton should swap the label between the localised "show ascended" and "show base" texts and keep the same number of cells. A second click should restore the first label. That covers both directions without depending on which specific heroes have ascended forms.